When a player's friend point count goes past the reward limit, the reward can no longer be claimed. The dialog and the server-response check only accept an exact match with the limit. Players who overshoot the limit should still be able to claim. Right now their reward is stuck.

In FriendPointInfo, the button handler plays the button sound. It then works out is_can_get_reward as m_point_limit == m_point_current and passes that to FriendPointRewardDialog.Create. So a count that has gone above the limit shows the reward as unclaimable, even though the player has more than enough points. The right rule is "reached or exceeded", so the condition becomes m_point_current >= m_point_limit. The comment should be updated to match. I'm not clamping the count to the limit for display instead. The question here is eligibility, and the dialog takes it as a bool.

daFriend has the same exact-match test when it matches a campaign's reward entry against the player's friend_point and repeat_count. It needs the same change to info.friend_point >= rewardInfo.required_point, or the two checks will disagree. The repeat_count match stays exact. A test should cover counts below, equal to and above the limit: false, true, true.